If the other end of a call has gone away, hanging up from our side leaves us stuck in the call. The remote hangup fails with an exception and the local endpoint never hangs up. The call button stays pressed and the remote endpoint reference is never cleared. Hanging up should always end the local call, even when the peer is unreachable, and should still report the error.

In the hangup branch, the code calls Remote.RemoteCallEndpoint.Hangup() and then Remote.LocalCallEndpoint.Hangup() one after the other. Both sit inside a try whose catch handles the exception. When the remote proxy points at a peer that is gone, the first call throws. Control jumps to the catch, so the local hangup never runs. The local side probably stays in call state and RemoteCallEndpoint stays set. I'll put the local hangup in a finally around the remote one. That keeps the order (remote first, then local) and lets the remote failure still reach the existing catch, so the user still sees the error dialog. Swallowing the exception would hide it, and reversing the order would break the comment's stated intent.

The test needs to reproduce this. I'll start a call, then point RemoteCallEndpoint at a proxy for an address where nothing is listening. Then I'll trigger hangup the way the UI does, through txtHost_KeyUp with Return, invoked on the form's thread. Next I'll dismiss the exception box. The test should pin down that bCall ends up unchecked and that RemoteCallEndpoint is null. I'll also add the null check to the normal hangup test.